When the design box is resized, the texts placed in it do not move to the positions saved for that size. They stay where they were. After any resize, every placed text should sit at its saved point for the new width and height, so the layout matches what was saved.

Today the SizeChanged handler only runs when the DataContext is an OSDTextConfigOperator. It copies ActualWidth and ActualHeight into DesignerWith and DesignerHight, and nothing more. The text objects in ObjectControlS probably work out their points from those sizes. But nothing tells their bindings that the values changed, so the items keep their old places. Also, PointX and PointY on DesignBoxItem currently do nothing with a new value. I am changing that so a new point sets Canvas.Left and Top, and a move on the canvas writes back through SetCurrentValue. That way a drag keeps the binding in place.

In the handler, after storing the new size, I call NotifyChange on each text in ObjectControlS. The bindings then re-read their points. The model keeps the logic for where a text goes, rather than the view computing positions. Order matters: the size has to be stored first, or the points are computed from the old size. The cast to OSDTextInfoOperator assumes the config operator is also one of these. I still need to confirm that relationship. A test should resize the box and check that each item's Canvas.Left and Top equal the saved points for the new size. It should also drag an item, resize, and confirm the binding survived the drag.